Video panoramas are assigned a cube-strip pano type (stereo or mono horizontal), as if they were still-image cube strips. Videos should instead be treated as spherical video, stereo when the name contains "_stereo_" in any case and mono otherwise. With the wrong type, video content is probably laid out and projected incorrectly, so playback of spherical videos looks wrong.

Each of the three constructors of VideoPano, the parameterless one and the two that take a RemotePanoramic, picks PanoType from the name. It upper-cases the name and looks for "_STEREO_". On a match it picks PanoType.CubeStripStereoHorizontal, otherwise PanoType.CubeStripMonoHorizontal. Those values describe a horizontal cube strip, which is not how a video pano should be interpreted. The fix is to keep the same name-based choice and map it to PanoType.VidSphericalStereo and PanoType.VidSphericalMono. The comment over the first constructor also has to say "stereo spherical video". I keep the case-insensitive substring check exactly as it is so existing naming conventions still work. The parameterless constructor still reads Name before anything sets it, and the comment says it must be non-null by then. I am not changing that here.

The VidSpherical members need to exist in the PanoType enum, and the renderer or player needs to handle them. Those likely live elsewhere and need a look. I should also check whether any code still compares video panos against the CubeStrip values. A test should build VideoPano from RemotePanoramic objects named with "_stereo_", "_STEREO_" and with no marker. It should assert VidSphericalStereo for the first two and VidSphericalMono for the last, through both RemotePanoramic constructors.